The Excel export code casts values with `as` even though they already have the target type, for example `xcl.Workbooks as Excel.Workbooks` and `sht.get_Range(...) as Excel.Range`. This adds noise and compiler or analyzer warnings, and it hides real conversion points. Remove these needless conversions so the interop code is clearer, without changing export behaviour.

In the export code, `xcl.Workbooks`, `xcl.Worksheets` and `sht.get_Range( ... )` are each followed by `as Excel.Workbooks`, `as Excel.Sheets` or `as Excel.Range`. The members probably already return those interop types, so the `as` does nothing at run time. It does suggest the result could be null when it cannot, and that misleads anyone reading the release logic in the `finally` blocks. This is likely left over from when the interop members were typed as `object`. I drop the cast and assign directly. I leave the locals declared and initialised to null as they are, because the `finally` blocks release them.

The main risk is a member whose declared return type is not the assigned type. In that case the code would fail to compile instead of quietly getting null. I should check that each property or method returns exactly `Workbooks`, `Sheets` and `Range` in the referenced interop assembly. A compile plus one export run that writes single cells and a row of values, then checks that the file keeps one sheet and Excel quits, is enough to confirm nothing changed. Other files may have similar casts that need the same treatment.